Several test classes each carry their own private copies of the same wire-format helpers: building a parameter record, building a host answer datagram, and invoking a form's private handler by reflection. The copies can drift apart from each other and from the protocol. These helpers should live in one place that every test class shares.

In DeviceEditTests, Rec builds a [ParamID][length][value] record and Call uses reflection to invoke a non-public instance method. The other test classes repeat the same bodies. Some of them also have an Answer builder for [54][Host][MAC][HostMsgID][records], and each passes its own MAC. I'm moving these into one internal static helper class in the test namespace. Each test file then imports it with a using static directive, so the existing calls to Rec and Call still compile without edits. Answer takes the MAC as a parameter. Files that already have a MAC-less Answer keep it as a thin wrapper, and I qualify the shared call with the class name so it isn't hidden by the local overload.

I prefer this to a common base class. Some fixtures already have constructors, such as DeviceEditTests calling TPv3.Init, and a static import affects nothing else. One file built Call from its own ANY flags constant. Those flags are the same NonPublic | Instance pair, so its behaviour doesn't change. No new tests are needed. The existing suites passing unchanged is the check.